In the dialog that lists rule-check errors with a drop-down per row, the choice column misbehaves when the application runs on Mono. Instead of the choice's text the cell shows its raw number (for example "0"). A cell that should be editable stays locked when its column is read-only. The first time the user opens the drop-down, the edit ends again at once. The cells should behave as they do on .NET: show the label, map the label back to its value, stay editable where the cell allows it, and keep the first edit open.

CreateComboCell builds a plain DataGridViewComboBoxCell for each RuleCheckError. Its data source is a list of KeyValuePair<string, int>, with DisplayMember set to "Key" and ValueMember set to "Value". On .NET the grid takes care of displaying the key and storing the int. Mono's combo cell does not. It formats and parses the value as it is, so the int shows up literally. Its inherited state also copies the column's ReadOnly flag even when the cell itself is not read-only. And it creates the grid's BindingContext lazily when the first edit binds the list, and creating that context ends the edit that is in progress.

I want to fix this inside the dialog, not across the whole grid. I'll subclass DataGridViewComboBoxCell and use the subclass in CreateComboCell. The subclass reads its DataSource back as the KeyValuePair<string, int>[] it was given. That cast assumes the items list is turned into an array before it is assigned. I need to check that the assignment really does that, or the cast will throw.

GetFormattedValue returns the matching Key, and ParseFormattedValue returns the matching Value. Both fall back to the base implementation when nothing matches, so a null or unknown value still gets the default handling. GetInheritedState clears the ReadOnly bit unless the cell's own ReadOnly is set. A cell explicitly marked read-only therefore stays locked.

OnDataGridViewChanged touches DataGridView.BindingContext as soon as the cell joins a grid, so the context already exists before any edit. It guards against the cell being removed, when DataGridView is null. InitializeEditingControl sets the editing ComboBox's SelectedValue to the cell's Value, so the drop-down opens on the current choice and not on the first item. All of these overrides should be harmless on .NET, where the base behaviour already agrees.

A test on Mono, or a UI check, should confirm four things. The cell shows the key text. Choosing an entry stores the int. A cell in a read-only column that is not itself read-only can be edited. The first drop-down edit stays open with the current value selected. A value that is not in the list should still display through the base formatting without throwing.